The slip-count code in the business layer is harder to read than it should be. SearchGongziCount stores its result in a variable called pagecount, but the value is a number of matching rows, not a number of pages. That invites someone to treat it as pages or to divide it again. Several count and save methods also put a result into a temporary local only to return it on the next line. The code should say what it means, with no change to what any method returns or how errors are handled.

SearchGongziCount switches on iType. It calls GetCountGongzi for SearchName, getCountInterval for SearchDateInterval, and getCountAll otherwise, then returns whatever it stored in pagecount. Those helpers run a COUNT query and parse Rows[0][0], so the value is a row count. The name pagecount is simply wrong, and renaming it to count fixes that. I could instead return straight from each case. I'd rather keep the single variable and the break-per-case layout, so the method stays visually parallel to SearchGongzi, which the existing comment asks to be kept in step with it. The comment itself stays as it is.

In the three count helpers, the try block parses the first cell into a local count, then returns it. I'll return the parsed value directly. The expression stays inside the same try, so a parse failure or a DataTable problem still lands in the existing catch. Nothing about the COUNT-always-returns-one-row assumption changes. The Models class has the same habit around TDBManager.ExeSQL with a retn local in its save, update and delete methods. I'll collapse those the same way so both layers read alike. Their catch blocks stay put.

This is meant to be behaviour-neutral, so a test should pin that. SearchGongziCount should return the helper's count for each search type, including the default branch. That count should equal the number of rows SearchGongzi yields for the same filters. The ExeSQL-backed methods should still return the affected-row count.